The tests need to build a scene's start view exactly the way the host does it. That means a fresh scene where every serialized public reference is filled with a blank object, and where the game's own views are shared once per scene. Right now that construction lives only inside the host's Program, in private helpers. A test harness can't reuse it without copying it. Copies would drift from what the host really runs, and the tests would stop reflecting the real start. The host's behavior should stay exactly as it is.

Today Program builds the start view itself. It keeps a static _sceneViews dictionary, creates an inactive root GameObject named after the level, and calls MakeView. MakeView adds the component and walks the public instance fields, skipping those marked HideInInspector, from the view type up to MonoBehaviour. Each field gets a value from Blank. Blank handles several cases. Arrays and List<> of engine objects become empty collections. Engine components, GameObject and Transform each get their own child object. Any MonoBehaviour from the game's assembly, checked against SplashScreenView's assembly, is made once and reused through the dictionary. After that the root is activated, so Awake only runs once the references are set.

Everything is private and static on Program, and the root name is tied to the level argument of the host's start method. So the test game wrapper can't ask for "a LoadingView the way the host makes it". It would have to call into Program by reflection or keep its own copy, and a copy would soon disagree with the host's logic.

I'll move the whole construction into a small public static class, Scene. It gets one entry point, Create(viewType, level). The level defaults to a plain name, so tests can call it without one. Program's start method shrinks to _view = Scene.Create(viewType, level), and _sceneViews leaves Program. The shared-view dictionary has to be reset inside Create, as the old code reset it per start. Otherwise a second test would get views left over from an earlier scene. I'll keep the inactive-then-active root order exactly, because Awake must see filled references. I'm not using an instance per scene: the host makes one scene at a time, and a static reset is the smallest faithful move. Program probably no longer needs some of its using directives after this, which is worth a check.

The tests should pin down that a view built this way actually drives the start. SplashScreenView alone should ask for the "Loading" level. A LoadingView should reach its login box and, through a guest login, ask for "Tutorial" with the configs loaded. That proves the blank references are sufficient and the shared views are wired the same way as in the host.